Loading resources into the project management resource list crashes with an out-of-range index when any schedulable resource has no capabilities. A refresh that keeps the selection can also fail when the list gets shorter. Resources without capabilities should load and show an empty capability cell, and refreshing should never throw.

In FillData, every SchedulableResourceDoc has its first capability read through doc.Capabilities[0] before the count is checked. Any resource whose Capabilities list is empty therefore throws, and the existing comment admits it assumes at least one entry. The display logic after that read already handles the other cases. Several capabilities show RS.MULT, one shows its translated task, and a null first entry leaves the cell empty. The simplest fix is to treat an empty list as a null first entry, which drops it into the empty-cell branch without adding a new path. The DataTransfer presenter and ResourcesRowFromSchedulableResourceDoc have the same unchecked read, so they need the same guard.

The refresh path also restores the selection with ListData[row] after RefreshList, but it only checks row >= 0. If the reloaded list is shorter, that index is out of range. I'll add the upper bound on ListData.Count, which leaves CurrentItem unset in that case.

Tests should cover three things. A resource with zero capabilities should load with an empty cell. The single-capability and multiple-capability displays should be unchanged. Refreshing with keepSelection after the list shrinks should not throw.